The level editor's normal box element uses a generic throwaway name, `aux`, for every object it creates. That includes the block it places when extending a box and the preview circle it shows on each target cell. The same name covers two quite different things, so the placement and preview code is harder to read than it should be. Other box editors and pieces are getting the same cleanup. I'd like the local names in this element to say what each object is. Behaviour must not change at all: same placement, same goal handling, same undo recording, same preview list.

In `NormalElementLevelEditor`, the extension code checks the board cell at `newPos`. If the cell is null, it instantiates `prefabBox`, adds the instance to `lvlEditorManager.undo.blocksTemp`, colours it with the primary colour, stores it in the board and names it "0". If the cell holds an object tagged "Finish", it deactivates the goal, puts a new block in its place named after `prefabBox`, and sets `finishedLevel`. The preview code has the same two-way branch. It instantiates `previewCircle`, colours it, names it "PreviewCircle" and adds it to `lvlEditorManager.previewGameObjects`. On a goal cell it also disables the circle's renderer and recolours the goal. All four branches call their local `aux`.

There is no bug. The trouble is only reading. `aux` tells you nothing, and the same name stands for a board block in one method and a preview circle in the other. Someone scanning the goal branch has to trace the `Instantiate` call to learn which one they are looking at. Related code is being tidied in the same way: `WarpElementLevelEditor` moves to `pos`, `posBoard`, `x`, `y` and `block`. So I will use `block` for the placed box and `circle` for the preview object. That matches the warp editor's `block` and keeps the two meanings apart.

I only rename the locals. I am not pulling the duplicated instantiate, colour and register sequence into a helper. The two extension branches differ in the name they assign, "0" versus `prefabBox.name`, and in the goal handling. The two preview branches differ in whether the renderer is disabled. A helper would need parameters for those differences, and that is a structural change with more risk than this cleanup deserves. The repeated `lvlEditorManager.board[(int)newPos.x, (int)newPos.y]` indexing also stays as it is. Caching those coordinates would be a separate change.

The edge cases are all about keeping things the same. Each local is declared inside its own `if` or `else if` block, so reusing `block` or `circle` in sibling branches is legal C#. I do need to check that neither name shadows a field or outer variable in the enclosing methods. If `circle` or `block` already exists there, the compiler would reject the redeclaration, or the reader could confuse the two. The order of statements is unchanged. On a goal cell the block is still registered with `undo.blocksTemp` before it is coloured. The existing comment about keeping the hidden circle in the preview list still describes the code correctly.

Nothing else in the class refers to these locals, so no callers change. I'll search the file for any remaining `aux` that refers to these objects so the naming is consistent. I should also be careful not to touch `dirAux` or any similar identifier elsewhere, since those mean something different.

Since the behaviour is the same, the check is a regression check. Extending a box over empty cells should create blocks named "0" with the primary colour, register them for undo and fill the board. Extending onto the goal should hide it, place a block named after the prefab and mark the level finished. Previewing should add one "PreviewCircle" per target cell to `previewGameObjects`, with the circle on a goal cell hidden and the goal recoloured. Undo and preview clearing should work as they did before.